The EBNF visualizer rejects grammars that end a rule with ";" and reports "Faktor erwartet". The parser's own messages say "'.' oder ';' erwartet", so ";" is meant to be a valid rule terminator. A grammar such as `A = "x" B ; B = "y" .` should parse and draw both rules without an error.

ParseEbnfRule checks for "=", calls ParseEbnfExpression, and then checks the terminator. It accepts either "." or ";" there, which the message "'.' oder ';' erwartet" reflects. The term loop below it keeps reading factors while the current symbol is not empty, ".", "=", "|", ")", "]" or "}". Because ";" is missing from that list, the loop hands ";" to ParseEbnfFactor. That call throws "Faktor erwartet" before control ever returns to the rule-level check. The fix is to add ";" to the loop's stop condition. I will also update the comments in both places so they list ";" among the stop symbols. I won't make ParseEbnfFactor tolerate ";", because that would blur what a factor is.

A rule that ends at the end of input should still fail with "'.' oder ';' erwartet". The test `A = "x"` at position 6 pins that. A test for `A = "x" B ;\nB = "y" .` should show no error and both rules A and B listed. That covers ";" right after an identifier and a following rule.